When a wrapped text starts with a word wider than the available width, the result begins with an empty line, and the long word only appears on the second line. A word too wide for any line should sit on the first line, with no blank line before it.

WrapLine builds lines by remeasuring the current line joined with the next word. It adds the word only when the width is strictly below availableWidth; otherwise it starts a new line. When the current line is empty and the word alone is too wide, the check fails, so the empty line is kept and the word moves to a new one. That blank line leads the output. The fix is to accept the word whenever lines.Last() has no words yet, whatever its width. Overflow is unavoidable for such a word, and an empty line before it helps nobody. I am leaving the strict comparison alone because the comment documents it as intended.

A test with a fixed-width font should pin this down, one where each character is half the font size. "Supercalifragilistic is long" at size 10 and width 50 should wrap to "Supercalifragilistic\nis long". A mid-text overlong word probably still gets its own line, because the new line it starts is empty.